The LastTransferStatus enum covers only the remote and local create, modify and delete events. The synchronization observers and the local database also need to record states such as existing in the database, pending upload or download, and marked for deletion. Those states belong in the same bitwise status value.

Right now LastTransferStatus has single-bit members up to CreatedLocally at bit 5, plus whatever occupies the lower bits. The observers need more states: a row present in the local DB, queued for upload, queued for recursive upload, queued for download, waiting to verify before download, marked for deletion, and missing on the backup server. The helper class already treats the status as a bitmask through ApplyLTSFlag, RemoveLTSFlag and ContainsLTSFlag, and I'm making those extension methods. So the clean approach is to add new members at bits 6 through 12 rather than creating a separate enum or storing a second column.

I also want a named zero value, Initial, for a row that has no flag yet. ContainsLTSFlag returns true for a zero flag, so nobody should check ContainsLTSFlag(Initial) expecting a meaningful answer. Callers should compare to Initial directly. I still need to check whether any existing member already equals zero. The enum probably carries [Flags], and that should be confirmed too. Tests should pin down that each new value is a distinct single bit, that applying and removing them round-trips, and that Initial is zero.